The mix moisture banner handling in this common control opens a custom message box when a mix is too dry or too wet. That form is never released after the operator answers it. Each prompt leaves a form and its handles behind. On a machine that runs all day, this adds up. The prompt should be cleaned up once it has been answered.

Right now the too-dry branch creates frmCustomMessageBox and shows it. From the operator's answer it sets ClassWaterControl.CurrentMixLog.MixTooDryRejected and MixTooDryAccepted, then returns. The too-wet branch works the same way with frmCustomMessageBox2, and the comment there says it is handled like the too-dry case. Neither branch releases the form. It is probably shown modally, and a form shown with ShowDialog is not disposed when it closes. So every prompt leaks a form until the garbage collector finalizes it. For a control that runs mix after mix, that is a steady loss of handles.

I will dispose each box right before its branch returns, after all the mix log flags are set. That way nothing reads the form once it is gone. A using block would also work, but an explicit Dispose keeps the edit small and fits the branch layout. I should check whether there are other return paths inside these branches. I also need to confirm that nothing reads a form property after the point where it is disposed.